The impersonation access info sheet shows the remaining session time in a compact format, which is hard to read for a countdown in a detail sheet. It should spell the duration out in a long, readable form. Ending access from this sheet should also be clearly treated as a deliberate, user-initiated logout by the impersonator.

Right now ImpersonationAccessInfoSheetModel calls _impersonationManager.DurationToString() with no arguments, both when it loads and whenever ImpersonationExpiryChanged fires. Other places probably want the short form, like a banner, so I'd rather not change the default. I'll pass an explicit display style from the caller, TimeDisplay.Long, which fits a full sheet. Both call sites have to use it. If only OnLoadAsync switched, the label would flip back to the compact text on the first expiry change. The customer name and email labels stay as they are.

EndAccessAsync calls LogOutAsImpersonatorAsync() with no arguments. I'll pass true so the manager knows the user chose to end access here. It probably means manual logout and not expiry, but I still need to check the parameter's exact meaning in the manager and update the other callers to match. A test should check that the label uses the long format after load and after an expiry change, and that ending access passes true.